The expiry check in Transfer.Expired uses a hand-written magic number for one day in ticks, plus a doc comment that spells out the arithmetic. This is hard to read and easy to get wrong. Express the day length in a self-explanatory way and keep the expiry behaviour exactly as it is.

Expired clears finishedUtc and returns false for any status other than "Completed". It resets a missing or future stamp to now. It reports expiry when days is between 1 and 3650 inclusive and now minus finishedUtc is at least days times 864000000000L. That literal is one day in 100-nanosecond ticks, but a reader has to count zeros or trust the comment. The framework already has TimeSpan.TicksPerDay, a long with that exact value, so I use it instead of keeping the literal or adding a private constant.

Overflow stays the same. Multiplying an int by a long constant promotes the int to long, so the explicit (long) cast is no longer needed. With days capped at 3650 the product fits easily. The doc comment should state the rule in terms of TicksPerDay and drop the spelled-out arithmetic. A test should pin the boundary: exactly 7 × TicksPerDay elapsed returns true, one tick less returns false, and 0 or 3651 days never expire.